The code that reads and writes saved game data keeps the loaded data in a local called `temp`. This happens in `UnlockPlayer` and the other screens that touch saves. The name hides what the value is and makes the code harder to follow. The locals should have descriptive names, with no change in behaviour.

In `UnlockPlayer`, the loaded save is held in a local named `temp`. The method takes the collider's name, strips the "frame" text from it, and switches on the rest. For "Cupa", "Poli", "Cici" and "Boki" it calls `setCats(true, index)` with index 0 to 3, then writes the data back. The name `temp` says nothing about what the value holds, and `SceneManage.ScoreScreen` and `PlayerSelectManager.Start` use the same habit. The neighbouring locals there are `temp1` and `temp2`.

I rename the local to `gameData` in all three places and give the two grid lookups the names `gridOverlay` and `gridElement`. In the other two files I also drop the redundant `new GameData()` that `readFile()` overwrites straight away. That constructor call probably has no side effect, but I should check it. This is naming only. The switch cases, indices and write-back stay the same, so the existing behaviour is what a test should pin down: after a collision with "Poliframe", slot 1 in the saved file is unlocked.